During phone activation, the code request is still sent even when updating parameters from the service fails. The failure is already reported through the error path, so the flow should stop there. It should not go on to request a code with stale or missing parameters.

In the branch that runs on a background task, the code awaits UpdateParameters and then calls RequestCode unconditionally. UpdateParameters catches its exceptions: FenleVikJsonException plus a general fallback that calls OnError(PhoneActivationError.Unknown) and clears IsBusy. Because it swallows them, the caller can't tell that anything went wrong, so RequestCode runs after an error has already been reported and busy has been reset. That can produce a second error or a request built on bad parameters.

The smallest fix is to have UpdateParameters report success as a bool and gate RequestCode on it. It returns true right after parameterService.Update completes and false after any catch. I'm not letting exceptions propagate, because the catch blocks already do the error reporting and busy handling this view model expects, and rethrowing would duplicate that work. Cancellation needs a look: whether an OperationCanceledException ends up in the general catch. A test should check that a failing parameter update leads to exactly one error callback and no call to RequestCode, and that a successful update still requests the code.